The viewer has no way to save what is currently on screen for the external field viewer. Users want to write the shown stage (model, configured part, analysis, optimization or export shell) to a .xobj or zipped .xobj file. For the analysis and optimization stages, the field being displayed should go with it. Saving should simply fail when nothing with data is shown.

Users also want to click a vertex of the model and get back its node number and its coordinates in real model units. The public stage names should read as plain words (Model, Analysis, Optimization, All) rather than internal class names.

Today the engine tracks the shown stage through DrawPartType, whose values are None, PartMod, PartCfg, PartAna, PartOpt and PartExp. The model sub-mode defaults to DrawPartModModes.Part. Everything that draws, lights or reports state branches on these values. There is an OBJ export for the shell, but nothing writes the currently shown stage with its field. There is no picking either: nothing turns a click ray into a model vertex. The file also pulls in a block of SharpGL.SceneGraph namespaces and a WinFormsHelper alias, and the code here probably does not use them.

For saving, I want one entry point that dispatches on DrawPartType to each stage's own xobj writer. Each writer gets the metrics and the project name. Analysis and optimization also get the field name, which is the mode's name, or an empty string when the mode is Geometry. An untouched None stage returns false. A stage whose files failed to load also has to come back false, because the load catches the error and empties the stage. That depends on the writers reporting "no data", which I still need to confirm in each part class. Putting the decision in the engine means the UI never needs to know which stage is up.

For picking, I initialise a tracer with the far and near points of the click ray and the view scale. Only the model stage walks its vertices. The hit is the vertex nearest the viewer within the tracer's tolerance. Callers get the vertex index, the 1-based node id from mx.nodes (-1 for none), and the coordinates. Display coordinates come straight from the stored vertex. Model units come from constructing a Vertex from it with the metrics, undoing the normalisation (x − Cx)·ScF. I also expose Cx, Cy and Cz so the UI can do the same conversion. When nothing is hit, both coordinate getters return zeros. Clear() must now also clear the tracer, so a stale pick does not outlive the data it points into.

Removing the SceneGraph usings is more than tidying. SharpGL.SceneGraph has its own Vertex type. Once this file constructs our Vertex, leaving that namespace imported risks an ambiguous reference. I need to check that nothing else in the file relied on those namespaces.

The renames to Model, Analysis, Optimization and All touch every branch in DrawSolid, DrawWire, DrawWireFast, DrawCSys, NeedSpecularLighting and FeaStateInfoTxt. They also touch the PartModLoad, index, flag and CSystem helpers. The drawing control's display-field handler compares against PartAna and PartOpt and has to follow. PartCfg and PartExp keep their names. PartOptLoad becomes PartOptLoadDefault, probably to leave room for loads of other cycles, so its callers need updating too. Any other code using the old enum names needs a search, since this is a compile-breaking rename.

Tests should pin down several things. Loading the model sets DrawPartType to Model. The saved xobj vertex lines are in model units, not normalised ones. A missing input file empties the stage and makes saving return false. The analysis export carries a "#[Field]=" line naming the mode. For picking, a ray passing just beside a known vertex should return its index, its node id and its exact world coordinates. A ray slightly further away should miss and report index -1.